The connectivity code still lives under the old EvleNix namespaces, but the project is now UniversalMigrator. The Tornedex and Lawmatics connectors need to sit under UniversalMigrator.Connectivity. The base class's renamed table constructor parameter also breaks the Tornedex endpoints, and they need to compile again.

Today TimeActivityEndpoint sits in EvleNix.Connectivity.Tornedex and imports EvleNix.Connectivity.DynamicsBase. It derives from TableEndpointBase<TimeActivityJson, ApiClient> and passes EndpointTables.TimeActivity through a named argument, table. The project is being rebranded, and with it the base class's constructor parameter is apparently now called TableName. So the old named argument would stop compiling, and the old using directive would point at a namespace that probably no longer exists. I move the namespace and the using to UniversalMigrator and change the argument name to TableName.

I keep the named-argument form rather than switching to a positional argument. It mirrors the other Tornedex endpoints (RateClass, Payment, PracticeArea, PaymentAllocationType), which get the same edit. Some files use fully qualified base names, and those need the new prefix too. The Lawmatics files only need their namespace line changed. I still need to search for any remaining EvleNix references, such as usings, fully qualified names and reflection strings. A build plus a check that each endpoint still reports its expected table name would pin this down.